When a product in the selector's product list is checked or unchecked and the selection logic refuses the change, the checkbox should go back to the state the logic decided. On .NET it does. Under Mono the box keeps whatever the user clicked, so the list no longer matches the actual product selection. Later steps then act on a selection the user never really got. The list should always show the decided state on both runtimes, with no side effects from the correction. The reset that clears the active installation state should also clear the name of the product to install.

Today, when lvw_Products raises ItemCheck, the helper in FormHelper decides whether the change is allowed. Every rejecting branch does the same four things. It sets t_productPack.IsSelectedManual back to IsSelectedAutoConfigure. It sets t_itemsel.Checked. It overrides p_event.NewValue, usually with CurrentValue, though one branch forces CheckState.Checked. Then it writes t_itemsel back into gv_frmSelector.lvw_Products.Items(p_event.Index) before logging False and returning. The last step assigns the item to its own slot in the collection. That is meant to force the list to take the new state.

The root cause is in the event model. On .NET, changing NewValue inside ItemCheck is enough, because the control applies NewValue once the handler returns. Under Mono that value is not applied. The item keeps the user's click whatever the handler decided. Setting t_itemsel.Checked and reassigning the item do not reliably fix this, because they run inside the check event, before the control has finished its own update. The reassignment is also a risky move in the middle of an event. Replacing a ListView item with itself while its check change is still pending could upset the list. At best it does nothing beyond setting Checked.

I will not keep adding more in-event tricks to the helper. I will apply the decision after the change has finished. frm_Selector gets a field that holds the ItemCheckEventArgs the form last sent on for judging. It is set in lvw_Products_ItemCheck just before m_ignore_LVIEWevents is raised. A new lvw_Products_ItemChecked handler runs once the check state has actually changed. It compares e.Item.Checked with the stored NewValue. If they differ, it sets the item to the judged value, with m_ignore_LVIEWevents raised so that this correction does not start another round of judging. On .NET the values already agree, so the handler does nothing. That is why I can drop every Items(p_event.Index) = t_itemsel line and keep the rest of each rejecting branch as it is. NewValue stays the single source of truth.

There are edge cases to guard. ItemChecked can fire for programmatic changes made while m_ignore_LVIEWevents is set, and those must be ignored. It can fire for an item other than the one last judged, so the index has to match. The stored args must be cleared after use, so that a later unrelated ItemChecked does not reapply an old decision. The branch that forces CheckState.Checked also has to work: the judged value there is "checked", not CurrentValue. I should also look at whether the early exits in lvw_Products_ItemCheck, before the "proceed" log, ever leave a stale stored value. They probably do not, since the field is only set after those exits, but it still needs a look.

Separately, the routine that resets the active GIS state needs ActiveGIS.InfoSiglaToInstall.Nome cleared to String.Empty. Otherwise a product name from an earlier selection could outlive a reset. It belongs to the same clean-up of selection state.

A test should check a rejected check and a rejected uncheck. In both cases the item's final Checked must equal the judged NewValue, and IsSelectedManual must match IsSelectedAutoConfigure. It should also check the forced-checked branch, and that an accepted change is left alone. The correction must not re-enter the judging logic, so the helper should run exactly once per user click. Ideally this is checked under both Mono and .NET.